Enum columns in the data-class grid, such as the kind on a travel expense position, open a plain text box when edited. The user cannot see which kinds exist or pick one, so a new position stays "Outward journey". The cell's editor should offer the kinds' texts, and choosing one, such as "Return journey", should set the position's kind and be saved.

Today an EnumGridColumn shows each value through the enum's type converter text, or the name where there is none. When the grid sets up its columns, it copies the column's DataType (the enum type) straight onto the underlying grid column and gives it no choice list, so editing opens a bare text box. I plan to add a ComboList property on GridColumn. EnumGridColumn fills it with the converter texts of every enum value, joined by "|". When a column offers a list, the grid cell's DataType becomes string. The cell then holds the chosen text, and the column's SetValue converts it back to the enum. Keeping the enum type on the cell would clash with the text the combo hands back.

The test edits the new position's first column and reads the editor's ComboBox items. It checks that "|Return journey|" appears among them. It then picks that text and expects the saved order to print "ReturnTravel 80" and show "Return journey".